Several test classes repeat the same steps by hand to load the simulator engine from a data folder and to tear it down again. The copies can drift apart, and one already resets only the simulator singleton, not the settings. Each test class should load and release the engine the same way, from one shared place.

Today the Load method in UTLive_SimulationTests resets the settings_information and utlSimulator singletons through TestData.ResetSingleton and then calls utlSimulator.GetSingleton(folder, False). Its Dispose stops the engine's simClock if there is an engine, resets both singletons again and clears XDG_CONFIG_HOME. utlSimulatorTests has the same code. UTLive_ConfigTests has it too, except that its loader resets only the simulator singleton. I put the load sequence and the teardown sequence in the DataFolder module, whose Write every test already calls. The test classes then call those two helpers. I keep each helper's order the same as in the current code, so the load still resets settings before the simulator, and the teardown still checks for an engine that is Nothing.

Setting XDG_CONFIG_HOME stays in each Load. It comes before DataFolder.Write, and the helper only takes the folder. The config tests will now also reset the settings on load, which lines them up with the others. A test should check that loading twice in a row gives a fresh engine that reads the new folder's settings.